On the item creation screen, choosing an item and pressing OK does nothing. The item count never goes up, so アイテム使用 keeps showing no items and the 特産品 list stays empty. Confirming an entry there should make one of that item and close the screen, so that players can produce items to use.

In the form code, Entries() fills TYPE_CREATE_ITEM_LIST with bare name strings for each ItemData whose createOk_ is set. Update2 gives that type no OK branch, so there is no object to act on and nothing happens. I will add ItemData objects themselves instead of their names, the way investments and requests are already stored. OK can then increment num_ on the selected one and Pop(). The drawing code casts anything unknown to string, so it also needs an ItemData case that prints name_. TYPE_TOKUSANHIN_LIST is still empty. I will fill it from each chip model's chipItems_, up to chipItemIndex_, looking names up in itemData_.

In the menu test I stop poking itemData_[0].num_ by hand. The test should reach the empty アイテム使用 message first, step back to the item menu and make an item through アイテム作成. The Null top assertion pins that the screen closes. Then アイテム使用 should open type 18 with ▶肥料 listed. A screen test checks that 特産品 shows ▶肥料 after development.